On the Arabic invoice details page, the order list does not display each invoice line the way the other detail pages do. Every line should show the service name, then the service code with the Arabic prefix "رمز الخدمة: ", then the cost with the prefix "تكلفة الخدمة: " and the suffix " درهم إماراتي ". The text should use the app's RegularArabicText style and HeaderColor. Each line's values must come from that line's own data. Without this, Arabic-speaking users cannot see what they were billed for or how much each service cost.

Right now the page's constructor calls InitializeComponent inside a try block and then stores the id in invoiceid. Nothing after that gives orderList an item template. Every visual for a line therefore depends on whatever the markup supplies, and on this page it does not produce the three-part line the other detail pages show. The fix is to give orderList an ItemTemplate straight after InitializeComponent, built in code as a DataTemplate over a small nested builder class. This needs to happen before invoiceid is set and before anything loads data, so the list never renders a row without it.

The builder returns a Grid with RowSpacing 2 and three rows. The first two are fixed at 30 and 20, and the third is Auto. Row 0 holds the name label bound to "itemmodel.product_name_en" at FontSize 16. Row 1 is the code label at FontSize 12. Its FormattedString has a fixed Arabic span and then a span bound to "sku_code". Row 2 is the price label at the small named size. It has the Arabic cost prefix, a span bound to "item_unit_price", and the dirham suffix. Each grid gets its own NameScope with "Item" registered, and StyleId falls back to "Item". That way repeated lines don't collide on the name, with each other or with the page.

For styles and colours I could read Application.Current.Resources directly, or write a small FindResource-style helper like the sibling pages seem to use. I'd rather resolve keys the way a StaticResource in markup would. That means a helper that builds a target array and passes it through a SimpleValueTargetProvider and XamlServiceProvider to StaticResourceExtension. The array holds the label first, the item grid second, and any parentValues after those, copied in from index 2. Lookup then walks the element, the grid, and then the parents, just as the XAML parser would. parentValues starts as an empty array, so the targets are only the label and the grid, with Application resources as the final fallback. This needs the Xamarin.Forms.Internals and Xamarin.Forms.Xaml.Internals usings.

There are some ordering details to keep in mind. On the name label, FontSize is set before Style. That is fine, because a local value outranks a style setter. TextColor is set explicitly after Style on every label, so HeaderColor wins over anything RegularArabicText sets. The fixed 30 and 20 row heights clip long names or codes instead of growing the row, and only the price row grows. The price is shown exactly as bound, with no number formatting. If a resource key is missing, ProvideValue probably throws, and the constructor's try block presumably catches it and shows the error alert. I still need to check how that catch reports it.

This only covers the Arabic invoice page. The English invoice details page and both order details pages each need their own equivalent templates, with the same row layout and bindings. I should check that the binding paths match the model used by the list's items, especially the nested itemmodel path for the name compared with the flat sku_code and item_unit_price. I also need to confirm that RegularArabicText and HeaderColor exist in reachable resources.

A test should build one template instance and check the results. It should be a Grid whose rows are 30, 20 and Auto, and whose three labels sit in rows 0, 1 and 2. The label bindings should be exactly "itemmodel.product_name_en", "sku_code" and "item_unit_price". The fixed Arabic span texts should match. Both resources should resolve, and the local FontSize of 16 should survive after Style is applied. Two instances built one after the other should each carry an independent "Item" name scope.